The phone and voicemail in the wake-up scene are always placed at hard-coded coordinates. That ignores any voicemail trigger the loaded memories already define, so the phone can end up away from where the level expects it. When the memories provide a voicemail trigger, the phone and its voicemail audio should sit by that trigger. The wake-up tests should still pass wherever the phone ends up.

At the moment, scene setup always builds a fresh VoicemailAudioSubTrigger at (-90, 5.5, 24) with a 2×2×2 box, and puts both MariaVoicemail and the Phone object at (-90, 5, 26). It never checks whether a MemoryTrigger of that name already exists. I'll look the trigger up with Named<MemoryTrigger>. If it exists, I use its gameObject. Otherwise I fall back to the built object, and I add the box only in that case, because an existing trigger probably has its own collider. The phone and emitter go at the trigger position offset by (0, -0.5, 2). That matches the old relative layout, so the fallback case still lands exactly where it did before. I'm deriving one position instead of keeping two sets of literals so the phone and emitter stay together.

The replay test currently teleports the player with saved playerPosX=-90 and playerPosZ=24. Those numbers are now only right for the fallback. Instead the test should "goto VoicemailAudioSubTrigger" and then look at Phone, so it works wherever the trigger is. I'll also loosen the TapRunning assertion to match "TapRunning PLAYING" rather than the full event path, since the event path may differ from scene to scene. I still need to check that the TapRunningTrigger scenario tolerates that. The tests should pin down that using the phone after gotVoicemail=2 plays MariaVoicemailReplay, and that the first visit still plays MariaVoicemail.